Applying the custom paper size to a caller's PageSettings does not work reliably. The modified DEVMODE is handed over as a raw pointer into a temporary buffer, not a proper memory handle. The caller's PageSettings should pick up the new paper width, with no errors and no leaked memory, while the shared printer defaults stay unchanged.

Right now the code writes the modified lpDevMode, with dmPaperWidth set to 400, back into printerinfo.pDEVMODE with Marshal.StructureToPtr. It then passes that pointer straight to ps.SetHdevmode. But SetHdevmode expects a handle to global memory holding a DEVMODE, not an address inside a buffer that is probably allocated with AllocCoTaskMem and freed a few lines later as userBuffer. So the PageSettings may reject the value or read garbage. I plan to add a helper that allocates movable global memory, copies the DEVMODE into it and returns the handle. The code passes that handle to SetHdevmode and then frees it, because PageSettings keeps its own copy.

The copy has to cover dmSize plus dmDriverExtra bytes, not just the managed structure's size, or the driver-private data is lost. That is why the helper takes both the pointer and lpDevMode. It also has to handle a failed allocation or lock. I still need to check whether GlobalAlloc, GlobalLock, GlobalUnlock and GlobalFree are already declared, and add them if not. A test should confirm that ps reports the new paper width, that nothing throws, and that the printer's stored defaults are unchanged afterward.